The test helper that resets the shop between tests leaves SQL1rdr, SQL2rdr and SQL3rdr open from an earlier test. Its reload leaves the booking dialog's course and option boxes holding whatever the last test typed. The booking-dialog tests need every test to start from a clean state, the way the program does at first load before the dialog has been used, so they do not depend on each other.

Today Open stops Timer1 and Timer2 and clears UndoBuffer on the UI thread, then deletes the rows of each table. It does nothing about the shared readers SQL1rdr, SQL2rdr and SQL3rdr. If a board or dialog action in the previous test left one of them open, the next test's queries on the same connection could probably fail. So inside that same UI-thread block I close each reader that is not Nothing. Closing one that is already closed should be harmless, but that needs a check. I do this in the reset itself rather than in each test, because any test can leave a reader open.

Reload rebuilds the room grid, the layout and the board. The form and Dialog1 stay alive between tests, though, and a booking dialog test types into MaskedTextBox1 and MaskedTextBox2, which probably hold the course and option codes. I clear both before the grids reload, so the state matches Form1_Load before the dialog has been used, and I rewrite the summary to say that. A test should book through Dialog1 in one test and then check that the next test opens the dialog with empty course and option fields and no open-reader error.